In the overall estimate summary, every kind of estimate (unit parts, joint or reinforcing point parts, slab bars) gets a 小計 row even when the drawing has nothing of that kind. The table then fills with empty zero subtotals, and the 合計 logic gets muddied. A 小計 row should appear only for a kind that actually produced rows, so the summary stays clean and its totals stay correct.

Right now each of the three builders records the table's row count in start, adds its rows, and then calls AddTotal("小計", start) whenever subTotal is set. That holds for the unit parts, for the point-based parts read from an Info key, and for the slab bars. Nothing checks whether any rows were added, so a drawing with no slab areas, for example, still ends the slab section with a 小計 that sums nothing. The comment on F_IsTotal describes 合計 as summing the 小計 rows, or every row when there are none. With empty subtotals always present, that fallback can never apply, and the output has meaningless rows.

The simplest fix is to guard each call with m_Table.Rows.Count > start, which tells me whether this kind added anything. I prefer that to suppressing empty rows inside AddTotal, because AddTotal is probably also used for 合計, and its behaviour there should not depend on this. I also need to rewrite the column comment so it says that only kinds with rows get a 小計 in the overall estimate. A test should cover the overall estimate for a small drawing with units, joint points and a slab. It should check the quantities and the per-kind subtotals, and ideally that a kind with no objects produces no 小計 row.